The product-expansion business class has no method of its own, so callers can't get a paged list of product expansions narrowed to a given set of products. A caller should be able to pass several product ids and get back a page of matching expansion records in the response shape.

Right now StoreProductExpandMainBLL is an empty subclass of StoreQueryBLL<ProductExpandMainEntity>, so it only has whatever the base class offers. From how the base is used here, its GetList probably handles simple equality on query fields. That would treat ProductId as a single value, but callers send it as an array of product ids. So I'll parse the queryJson into a JObject and pull ProductId out when it is a JArray, turning each element into a string. I then remove it from the query and pass the rest to GetList. After that I filter in memory so that only rows whose ProductId is in the set remain. An empty or missing set means no product filter at all.

I'll pass the filtered rows to Page with the pagination, then map them through MapList<ResProductExpandMainEntity>. I'm relying on the base class providing GetList, Page and MapList, and that still needs a quick check. A null or empty queryJson should be handled as an empty object, not a parse failure. If ProductId is a plain string and not an array, it is still removed but ignored, so no product filter applies. That is worth confirming against what callers send. Tests should pin down three things: an array of ids limits the results, no ids returns everything, and pagination applies after filtering.